In destroy mode, pressing on a road does nothing lasting: the road stays placed, and any building next to it stays linked to it. Pressing a road in destroy mode should remove it as part of the open edit. Accepting should then commit that removal, leaving the road gone from placed buildings and the building no longer near a road.

The road mover reports a pressed road through a static SceneRoadMover.PressedOnRoad event, but the scene building editor never subscribes to it, so the press goes nowhere. I'll subscribe where the editor binds its services, next to INewSceneBuildingEditor and ISceneEditorSfAdaptor, and unsubscribe in OnDestroy. Because the event is static, a stale subscription from an earlier scene would otherwise keep firing into a dead editor. The handler brings the road into the current edit with StartEditing(road, noMover: true), since no drag should begin from a destroy press. It marks the road as an IPlacingRoad being destroyed, then calls Remove, and leaves the commit to AcceptChanges. I'm deliberately not calling AcceptBuilding right away the way the other removal path does. The removal should stay part of the open edit that the accept commits. Removing the road already unlinks it from neighbours, and IsBeingDestroyed probably keeps its disposal on commit from unlinking it a second time. That part still needs a look in the road code.

A test should run destroy mode the way EditorLogic.SetMode(Destroy) does: StartEditing, then Remove, then fire PressedOnRoad on a road in front of a placed sawmill, then AcceptChanges. It should assert the road has left PlacedBuildings, placingRoads has one fewer entry, the sawmill is no longer NearRoad, and edit mode has ended. Test scenes build fresh, so BuildingPlacementTool's static instance from an earlier scene needs clearing in the fixture.